When a later page reopens an order that is already open, its session has no customer loaded. That page therefore cannot sell on the order the way the first page did. Reopening an order should restore the order's own customer (code and store) so further sales behave normally.

In the order-reopen path, the code reads the order with GetPedido, restores stock if the status is "F", marks the order "A", and recomputes the item counter. It never loads the customer. A fresh page that reopens someone else's open order ends up with an empty manager.Cliente, and anything that depends on the customer misbehaves. The order row already holds ZB1_CLIENTE and ZB1_LOJA. The existing GetCliente query filters only by A1_COD, so with more than one store for the same code it could pick the wrong SA1 row.

I'll add a query on SA1 that filters by both A1_COD and A1_LOJA. On reopen, if the order row exists and the current customer's A1_COD is empty, I'll build the Cliente from that query. An already-loaded customer must not be overwritten. A test should open an order on one page, reopen it from a second page, insert an item, and check that the item number, status, and order total come out correctly.